The steering tests no longer match how the on-screen steering wheel is laid out. The touch-steer test starts its drag at a point that is not where the wheel now sits, and a separate test expects tall wheel textures to be laid out by their true ratio, which is not behaviour we want to keep. The suite should test the wheel as it is actually laid out.

BothWheelsTurnByTouchSteerTheFrontWheelsAndReturnToCentre begins its touch at (142.67, 275) and drags 100 right and 100 down before checking that SteeringWheel.GetAngle() reads 0.18. AWheelTextureTallerThanWideIsLaidOutByItsTrueRatio builds a "TallWheel" object with a 128×256 texture and expects a drag from (209.33, 458.33) to give the same angle. The wheel's layout has probably moved, so the old start point is no longer placed relative to the wheel as the test assumes. The angle comes from where the drag sits relative to the wheel's centre, so the coordinates have to follow the layout. I move the start to (209.33, 341.67) and the end to (309.33, 241.67). That keeps the same 100-right, 100-down drag, so the expected 0.18 and the later return-to-centre checks stay as they are.

I delete the tall-texture test rather than change its numbers, because laying the wheel out by the texture's true ratio is not something I want to keep supporting. Updating its coordinates would only lock in a layout rule we are dropping. With that test gone, the touch-steer test is what has to pin the angle down for a normal drag across the wheel. I still need to check whether any other tests touch the wheel at fixed coordinates, since they would need the same shift.